The resource-string lookup that every dialog calls has a meaningless name, so code like the activity editor dialog reads as a string of opaque calls with integer arguments. Nobody reading the label, button, tab and message box setup can tell at a glance that these calls fetch display and control-name strings. I want the lookup to have a plain, descriptive name throughout the project, so the dialogs and the designer code are readable and easier to maintain. Nothing the user sees should change: the same text, control names and messages must appear as before.

Right now the activity editor dialog builds its whole layout through calls to ResourceStrings.rMt7aO7dMR with an integer key. The tab control, the general tab page, the description and name text boxes and labels, the OK and Cancel buttons and the form itself get their Name and Text from it. The OK handler also uses it for two message boxes: one when the trimmed name is empty, and one when the name differs from originalName and Validation.AdvUtil.IsActivityNameUnique rejects it. The logic is fine. The trouble is that the method name is unclear and says nothing about what it does, so every line that touches it reads as noise.

The cause is just the name of that one static method. Every caller is correct, but a reader can't tell it is a string lookup without opening ResourceStrings. I'll rename it to GetString, which says exactly what it returns given a key. I considered adding GetString as a thin wrapper that forwards to the old method and migrating callers gradually. That would leave two names for the same lookup and invite new code to keep using the unclear one. Renaming the method itself and fixing every call site in one pass is cleaner, and the compiler will flag any caller I miss.

I'm deliberately leaving the integer arguments alone. Keys like 11952, 12208, 12256 and 12306 index into the existing string table, and changing them would change what the dialogs display. I also won't try to replace them with named constants here. That is a separate, riskier job, and mixing it into a mechanical rename would make the rename harder to review. The call shapes stay the same too. string.Format still wraps the lookup for key 12306 and still receives the trimmed text, and the message box buttons and icons are unchanged.

The rename isn't confined to this dialog. The branch condition dialog makes the same kind of calls for its tab control, tab pages, text boxes and labels. The variable editing dialog does too, for its name, text, mapper checkbox and expression controls. Those all have to switch to GetString in the same change or the build breaks. Around the same cleanup, other files are tidying similarly opaque names: the variable editing and workflow designer namespaces lose their numeric suffixes, and DesignSite talks to a loader whose members get readable names. I'll still need to search the whole solution for the old method name so that nothing, including code outside the dialogs, is left calling it.

There are edge cases to watch. The control Name values must come out exactly as before, because layout code or anything that looks controls up by name depends on them. Since the keys and the lookup body are untouched, they will. The originalName check in the OK handler must keep letting an activity keep its own name without being flagged as a duplicate. I'm not touching that condition, only the strings inside the message box call.

A test should pin down that behaviour is unchanged. The solution should build with no remaining references to the old name. Opening the activity editor should show the same tab title, labels, button captions and window title. Pressing OK with a blank name should show the same message and caption and focus the name box. Entering a name already used by another activity should show the formatted duplicate message with that name substituted. Keeping the original name should close the dialog without complaint.